The earnings popup's local variable names say something different from what the values hold. The character level shown in each name label lives in `tempStrenth`, which is both misspelled and reads as a strength value, though it is a level. The bet amount that drives the payout math lives in `myMoney_now`, which suggests the player's current balance. Readers of the payout code can easily misjudge what is being multiplied. These locals should get names that match their meaning, with no change in behaviour.

In the label setup loop, the popup takes each character's `strength` from `Common_character_manager` and subtracts 35. It then shows the result as "(LV…)" in front of the name. So the value is a display level, yet it sits in `tempStrenth`. In `Show_earnig`, `user.betGold` is copied into `myMoney_now`. That value is multiplied by `win_odd` or `second_odd` and by `odd_multiply` for the first two places, and it is assigned unchanged to `moneyWon` for the break-even case. The name hints at a wallet balance, which makes the break-even branch look like it hands back the whole balance instead of the stake.

I'll rename these to `character_lv` and `betMoney`. Both are method locals, so nothing outside these methods is affected. The same kind of cleanup is happening across other scripts, with names like `sceneManager`, `squared_distance` and `dbManager`, and this file should match. I'm leaving public fields such as `labelName` and `labelODDs` alone on purpose. Renaming serialized members in Unity can break inspector references, so that is a riskier job for another time.

Every use of the two locals has to be updated together: the label string, the two multiplied payouts and the break-even assignment. A missed spot would show up as a compile error, so it cannot slip through unnoticed. The method name `Show_earnig` is also misspelled, but something else may call it, so I'm not touching it here. A test should confirm the label text and the `moneyWon` amounts for first, second and the `character1234[2]` break-even case are the same as before.